Searching or scanning by barcode or SKU misses products whose match sits on a product barcode or on a variation's barcode or SKU. Any element of these lists should match, ignoring case, as a substring, so scanners and the search box find the right product.

The product model keeps LiteDB expression strings for lowercase matching. Scalar fields use forms like LOWER($.Sku), which are fine. The array ones, though, wrap a whole path in LOWER: LOWER($.Barcodes[*]), LOWER($.Variations[*].Barcode) and LOWER($.Variations[*].Sku). LOWER is a per-value function, so applied to a multi-valued path it probably does not give one lowered string per element. A LIKE test against that result cannot reliably hit the barcode in the second or third slot. I'll express each one as a MAP over the array, lowering each element with @ (or @.Barcode, @.Sku), so the result is a real array of lowered strings.

The repository must change along with this. Today it passes the quoted names, such as "BarcodesLowerExpression", as if they were fields. It should build expressions from these constants with ANY LIKE and a %text% parameter, and use ANY IN for the variation ids. A variation with a null barcode or SKU probably just fails the LIKE, which is acceptable. A test should scan a barcode that is not the first element, and a variation SKU in mixed case, and expect the product to be found.